In the routine that filters a string down to plain uppercase letters and digits, the two locals that hold the results of comparing each character against "A" and "Z" have names that only differ by "Compared" versus "Compare". Nothing in the names says which bound each one checks. The other two comparisons already name their bound ("0" and "9"). This should be a pure readability fix, and the filtering behaviour must stay exactly the same.

The loop takes each character with Substring(i, 1) and upper-cases it. It then compares it ordinally against "A", "Z", "0" and "9", and appends it to callaza_a_sStringOut only if it falls within A–Z or 0–9. The results for "0" and "9" go into callaza_loc_icomparedTo0 and callaza_loc_icomparedTo9. The results for "A" and "Z" go into callaza_loc_iComparedTo and callaza_loc_iCompareTo. Those two names do not tell the reader which bound each variable holds, and the range condition is hard to read at a glance. I'm renaming them to callaza_loc_icomparedToA and callaza_loc_icomparedToZ, which follows the lowercase "comparedTo" pattern the digit variables already use. I could have rewritten the check as char comparisons or a regex, but that would change behaviour, and the comment about diacritic letters being refused depends on the ordinal comparison, so I'm keeping the logic as it is.

The rename has to cover the declarations, both assignments and the if condition. Because these are method locals, nothing outside this method should refer to them, but I'll still search the file to be sure. The >= 0 and <= 0 checks keep the same variables in the same positions. A test should confirm the output is unchanged: letters are upper-cased, digits are kept, and accented letters and punctuation are dropped.